The grid's event manager can't suspend, re-enable or report as in progress the row initialization, edit-mode, cell change, list select, row update and row delete events. Code that changes rows in bulk therefore can't quiet or detect these events the way it can for others.

The grid's event id enumeration, probably the one the event manager keys on, currently stops at PressAndHoldGesture = 49 after the gesture events. It has no ids for InitializeRow, InitializeGroupByRow, the Before/After enter and exit edit mode pairs, CellChange, CellListSelect, the Before/After row update pair or the Before/After rows deleted pair. Without an id, the event manager has nothing to enable, disable or count for these events. I will append twelve members with explicit values from 50 to 61. Appending keeps every existing numeric value the same, which matters if ids are stored or compared as integers.

The shared CommonEventIds set, which the grid tracks with a separate array, is meant for events the grid shares with the drop-downs, and these events are grid-only. Any array or table in the event manager that is sized from the highest id still needs a look, so that ids 50 through 61 are actually covered. A test should check that existing values are unchanged. It should also check that disabling each new id stops its event and that in-progress tracking reports correctly.